The print-page handler fills its margin and layout values with explicit casts that do nothing, plus a width variable that is never read. This is part of a wider cleanup of redundant casts. Printed output must stay exactly the same, but the code should read plainly and stop drawing compiler or analyzer noise.

In the print-page handler, top, bottom, left and right are filled from e.MarginBounds through explicit (float) casts. MarginBounds is a Rectangle, so its members are ints, and C# converts int to float implicitly. The same holds for the Height divided by the float lineHeight, which is computed in float either way. So horizLines keeps its value and these casts can simply go. vertLines holds the margin width but is never read, so I drop it instead of tidying its cast. I leave the comment explaining horizLines in place because it still describes the loop.

Other files get the same treatment: casts to the type a value already has, such as uint to uint or bool to bool. Those I remove. Casts that change the type, like (uint) around the shifted SelectedIndex ints, I mostly keep. The exceptions are the (uint) casts on small int constants and the (int)/(uint) pair around the 4Tx drive level mask, which I remove. A check should confirm that printed pages come out as before, with the same line count and margins. It should also confirm that the build adds no warnings.